The code that builds and paints the rewritten lines keeps the same facts in more than one place. Each line stores a letter height next to a box whose height is already that value. The plain (non-decrypting) path corrects every read word a second time after the same corrections were just made. The tests also repeat the run-the-built-in-test-and-read-its-report steps in more than one file. I want each of these facts kept in one place, so the copies cannot drift apart later. What gets read, swapped and painted must not change.

In Trecho the box for a line is built from the union of the chosen words' left and right edges. Its top is the smallest Top over all words read on the line and its bottom is the largest Bottom. The separate field Altura is computed as that same largest Bottom minus smallest Top, so it always equals Caixa.Height. Keeping both means a later edit to one, such as changing how the vertical extent is chosen, could silently leave the font size out of step with the painted box. I'm dropping Altura and letting the font size come from the box height. The comment about taking the height from the whole line, so short words don't shrink, moves next to where Caixa is built, since that is now where the rule lives.

In the drawing code, tam currently scales linha.Altura against the ink height of the text drawn at size 100, with a floor of 4. I'm switching that to caixa.Height. Before I do, I still need to confirm that the local caixa there is the line's box in the same coordinates Altura was in, and not a box that was scaled or padded. If it were, the font size would change, and I would rather read linha.Caixa.Height directly. The 4-point floor and the fallback when the ink height is zero stay as they are.

In the loop that builds lines, lidas is already CorrigirLeitura applied to each word with l.Descriptografar. Inside the branch where Descriptografar is false, the code recomputes the same call with false, which is the same value. Joining lidas with a space gives an identical string and drops a second pass over the words.

On the test side, one test repeats the steps of making a folder, running the program with an option and the folder, and reading the report file. I'll pull that into a helper in CapturaTestes that returns the report text, or null, and gives back the exit code. TesteDoPrograma can then use it and become private. The existing scramble and capture tests should keep passing unchanged; that is the check that the painting size and the swapped text did not move.